The character select slider reuses the name `temp` for three unrelated locals. One is the instantiated slot GameObject in CreateButtons. One is the TikiData looked up when a character is selected. One is the spawned effect object in the avatar activation loop. Readers cannot tell at a glance what each variable holds, which makes the file harder to maintain and review. I want each of these locals to carry a descriptive name that says what it represents. Behaviour must stay exactly the same, since this is a readability cleanup only.

Right now `temp` appears in three places in this class. In CreateButtons it is the slot instantiated from `m_characterSlotObj`. That object is parented to `m_slotParent`, its local position and scale are reset, its CharacterUISlot is configured from the TikiData, and it is added to VSS and `m_charUIButtons` before being returned. In the selection method it is the TikiData found in `Singleton<CharacterMgr>.Instance.TikiDataList`, which gets `isSelected` set and is stored in `m_curSelected`. In the avatar loop it is the instantiated `m_characterFX` object, which is destroyed after 1 second. The same generic name covers a UI slot, a data record and a transient effect, so the name tells the reader nothing.

I'll rename each one for its role: `slotObj` for the slot, `selected` for the chosen TikiData, and `fx` for the effect instance. I considered going further while I'm here. In CreateButtons I could cache the repeated `GetComponent<CharacterUISlot>()` calls in a local. In the selection method I could drop the Find and use `tikiData` directly. I'll leave both alone. Caching the component is a separate small improvement. Dropping the Find would change semantics: Find returns the first matching element, or null if nothing matches, and that null case would then surface differently. Keeping this a pure rename keeps review trivial.

Each variable is local to its own method or block, so no other code references these names and nothing outside this class needs to change. I need to check that the new names don't shadow any field or parameter in the same scope. `fx` sits next to `m_characterFX`, and `selected` sits near `m_curSelected` and ResetSelected, but the `m_` prefix and method names differ, so there's no collision. I'll also confirm no leftover `temp` reference remains in those blocks, or the code won't compile.

A test mostly needs to show that behaviour is unchanged. CreateButtons should still return a slot parented under `m_slotParent` and registered in `m_charUIButtons`. Selecting a character should still mark exactly that TikiData as selected and store it as the current one. Activating an avatar should still spawn an effect that is destroyed after one second. Compiling cleanly is the main check.